The ApplicationMasters method in the server proxy holds its reflection arguments in a local array named objParameters1. The "1" suffix suggests there is a second parameter array, but there is only one. That is confusing for anyone reading the invoke logic and its comments about which slots hold the out values. The local should have a plain, accurate name that matches the clearer naming being adopted across the proxy classes. Behaviour must not change at all: same slots, same status and details handling, same cleanup.

Right now ApplicationMasters allocates objParameters1 with three slots. It sets slots 0 and 1 to null and slot 2 to stringInfo, then passes the array to objMethodInfo.Invoke against objServerService. Afterwards it reads stringStatus from slot 0 and replaces stringOutputResult with the string array in slot 1. The finally block nulls the reference. The name is odd because nothing else in the method is numbered. I want a name that says what the array is, and the surrounding proxy code is also moving toward descriptive local names.

This is a pure rename, so I'm keeping everything else exactly as it is. That includes the slot layout, the order of the reads after Invoke, the null assignment in finally, and the comments about TargetInvocationException, a null MethodInfo, and stringOutputResult being replaced. I'm not taking the chance to restructure the reflection call or the catch handling. Those comments document current behaviour, and changing that behaviour belongs in separate work. One comment names the array by its identifier, the one saying Invoke writes the out values back into slots 0 and 1. It has to be updated along with the code so it doesn't point at a name that no longer exists.

The risk is missing an occurrence. That would be a compile error rather than a silent bug, as long as there is no other variable in scope with the new name, which I should check within the method. Every use sits inside this one method: the declaration, three slot assignments, the Invoke argument, the two reads, and the finally. No test should see any difference. At most, an existing test that exercises ApplicationMasters should still get the same status and output array after the rename.